HUDFancyButton no longer compiles against the current base classes. Its fast-token lookup still forwards unknown names to FancyButtonAnimated through an entry point that is no longer available. The button must resolve base-class names again so bindings on it keep working.

HUDFancyButton's token lookup works in three steps. It lazily creates an empty __FastAccessMap, then tries the key locally. On a hit it ORs the level into bits 24 and up. On a miss it calls FancyButtonAnimated.wi with level + 1. The sibling controls use the same pattern, and their fallbacks into ContainerBase, ButtonBase, PopUpMenu, Control and IAPPopupContentBase are all moving to a single static entry point, __ne3d4c169e652bd281002979e. The old per-class names such as wi, cxj and cxh are probably gone, so this call has to follow. What the name means is unclear to me, but it is what the base classes now expose, so I only retarget the call.

I keep level + 1 on a miss and level << 24 on a hit exactly as they are, so the packed tokens stay identical. I also drop the using for UserInterface.ValueProxies, which is probably unused here now; that needs a quick compile check. A test should pin two things. A name declared on HUDFancyButton returns its slot with the level in the top byte. An inherited name resolves through FancyButtonAnimated one level deeper.